The online menu's behaviour has no test coverage. The Facebook page link should ignore repeat taps for about half a second, and the email and SMS invite buttons should open their composers with the right text. These should be pinned down so a regression is caught.

I want one test that covers the whole online menu flow. It boots, dismisses the intro with OKButton, and taps FacebookPageButton three times. The engine runs 1 frame after the first tap and 16 after each of the others, so the taps land at frame 0, frame 1 and frame 17. The second tap falls inside the half-second wait and should be ignored. The third probably falls outside it at the engine's frame rate. So I expect exactly two "event Social.Lannelia.Facebook" analytics entries, and the last opened URL should be the megatroid Facebook page. Checking only the event count would not show that a URL was opened.

For invites, I tap InviteEmail and ShareSMS in the same frame and then run one frame. Both EtceteraAndroid composer calls should appear in PluginCalls with their exact body text, including the SMS's blank lines and face. Exactly one "event Social.Invite.SMS" should be logged. Tapping both together also shows that one invite button does not block the other.